Deleting a product category today just removes it, even while products still point to it, which leaves broken references behind. Deleting a category that is still in use should be refused with a clear error, and nothing in the batch should be deleted.

Right now `Delete` for product categories walks the materialized list and calls `DeleteBase` on each item without any check. If a row in Product947 still carries that `ProductCategoryID`, that row ends up orphaned, or the database rejects the delete halfway through the batch. The same problem exists for products, currencies, countries, departments, product types and customers, so I am fixing all of them the same way. Each one calls a shared `CSCProject947.EnsureUnused` with a readable label, the ID, and the referencing "Table.Column" strings. That helper throws `InvalidOperationException` while any reference exists. For categories the only reference is "Product947.ProductCategoryID".

I run the check across the whole list before deleting anything. If I checked inside the per-item loop, a batch could be half deleted before it hit a category in use. I still need to confirm that `EnsureUnused` counts rows correctly for each listed column. A test should show that deleting a category with products throws and leaves the category in place, and that deleting an unused category still works.